In GeometryTests, the code that reads a fragment's material color out of an exported package is written out several times. One test indexes package["Materials"] inline three times. Two other tests each define their own local Color(name) function. Every copy walks the same chain: node, fragment, material index, "Color", float array. This makes the assertions hard to read, and any change to the package layout means editing each copy. I want one shared way for these tests to read a material color, either by node name or by fragment, so the assertions show only the expected value.

Right now the color lookup for an exported package lives in three places. The first geometry test stores package["Materials"] in a local and then asserts against materials indexed by the fragment's "Material" value, once for the "Basic Wall" node and twice for fragments of tableA. The override test and the linked-model test each declare a local float[] Color(string name). Each one takes the node by name, reads its first fragment's material, and converts "Color" to float[]. The two local functions are identical and capture package from the enclosing scope.

The problem is plain duplication, not a behaviour bug. The class already has static helpers for this kind of lookup: Nodes, Node and Meshes each take the JObject package or a JToken. So the obvious fix is a static helper next to them that takes the package explicitly, in the same style. I need two entry points. The name-based tests only want a node's first fragment. The tableA assertions need specific fragments, index 0 and index 1. So I'll write one overload taking (JObject package, JToken fragment) that does the actual indexing. A second overload taking (JObject package, string name) resolves Node(package, name)["Fragments"][0] and delegates to the first. That keeps the material-table walk in a single place.

I considered keeping the local functions and just adding the package parameter. That still leaves two copies, and it still doesn't cover the fragment-specific cases in the first test. A single helper that takes a node name plus a fragment index would also work. But the tableA test already holds the tableA token, so passing the fragment token directly reads better than looking the node up again by name. Once the shared helpers exist, the local functions must go. If they stayed, they would shadow the class-level Color and leave it unclear which one is meant. The local materials variable also becomes unused, so it goes too.

One naming point needs care. Color is also the name of the Revit Color type, and the override test constructs new Color(255, 0, 0). A method group called Color and a type called Color can coexist in C#, since `new Color(...)` resolves to the type. I expect that to compile, but it's worth confirming when I build. The overloads don't clash either: a string argument and a JToken argument pick different overloads. Node still throws through Single if a name is missing or duplicated, which is the right failure for a test.

No production code changes, so the tests themselves pin down behaviour. Every existing assertion keeps its expected value. Those are the wall's 180/180/170 grey, the table's blue at 0.5 alpha and opaque red, the override colors at 0.5 alpha, the host's blue, and the linked column's 10/20/30 color. The name-based cases still read fragment 0, as the local functions did. The tableA cases still read fragments 0 and 1. If the suite passes unchanged, the refactor has kept the lookups equivalent.